In the dialog in CrusadersGame.Dialogs, the allow and close buttons never appear, and pressing close would do nothing anyway. The allow button is also placed above the dialog instead of near its bottom edge. Users need both buttons visible, the allow button laid out inside the dialog, and close to dismiss it.

The constructor adds background, titleText and descText as children and wires allowButton.OnClick and closeButton.OnClick. It never adds the two buttons to the display tree, so they are never drawn and cannot be clicked. ClickedClose has an empty body even though a private Close method already exists. The fix is to add both buttons as children after the text, so they draw on top, and to have ClickedClose call Close. That follows what ClickedAllow probably does already, and I should check that it does.

In layout, allowButton.Y is set to -allowButtonBounds.yMax - 10.0f. That puts the button's bottom 10 units above the origin, outside the dialog. Offsetting it by height anchors it 10 units above the bottom edge. The horizontal centering already subtracts xMin and stays as it is. closeButton positioning still needs a look. A test should confirm both buttons are children, that close dismisses the dialog, and that the allow button's bottom sits at height minus 10.